The sewer scenario designer has a Run All handler, but its toolbar offers no button for it, so users cannot run every scenario in one step. Even if it were reached, each pass only switches the active scenario name. It does not load that scenario's own model, and it does not wait for one run to end before starting the next. Users need a "Run All" toolbar button that runs each scenario on its own data, strictly one after another, starting with Base. Afterwards the scenario and model that were active before must be active again, even if a run fails.

Today btnRunAll_Click remembers AssetRegInfo.ActiveScenario and fetches one WKID. It then walks the scenarios from GetAllNodes, starting with Base. For each one it sets ActiveScenario and publishes a ModelCmdInfo of type Model_Run through ModelService.RunModelCmd, passing the WKID. After the try/catch it puts the old active scenario name back. Nothing in the designer-generated part of the form declares or creates a btnRunAll item, adds it to toolStrip2 or wires its Click event, so the handler is unreachable.

The handler has two faults. First, ModelService.SWMMModelInfo is never changed, so every pass probably runs whichever model happens to be loaded, not the scenario's own twin. Second, RunModelCmd only publishes and returns, so the loop races ahead. Several runs can overlap, and the active scenario may switch while an earlier run is still using it. On the model module side, its RunModelCmd dispatcher also needs a Model_Run case that does a silent RunSWMMModel with the WKID. That belongs with this work, so the published command actually does something.

Inside the loop, after setting ActiveScenario, I set SWMMModelInfo to AssetService.OpenSWMMModelInfo(sScenario). The command then runs that scenario's own twin. Because the command can't be awaited, I poll ModelService.NativeWork.IsBusy with await Task.Delay(50) until it clears, and only then move to the next scenario. One option is to hook a completion event from the model module. Another is to make RunModelCmd return a task. Either would change a shared API that other callers use through the event aggregator. NativeWork already tells me whether a run is in progress, and an async delay keeps the dialog's message loop alive, so this stays local to the form.

Restoring state has to include the model. I capture SWMMModelInfo as pActiveModel next to sActiveScenario, before the try, and restore it next to the scenario after the catch. A failure partway through then still leaves the user on their original scenario and twin. The only early return inside the try happens before any switch, so it skips the restore safely, and the doc comment should say that the twin is restored too. One thing I should still check: if NativeWork never starts for some scenario, IsBusy is simply false and the loop moves on, which is fine. But a run that hangs would keep the loop waiting.

The form's designer code needs the btnRunAll ToolStripButton declared and created. It also needs the button named "btnRunAll" so it can be found among the toolbar's items, given the text "Run All", appended after btnReport in toolStrip2's items, and wired to btnRunAll_Click.

A test should open a sewer project and create a second scenario next to Base. It should save a distinguishable change into that scenario, such as a conduit length of 777. It then subscribes the dispatcher and clicks Run All through the toolbar item, answering the confirmation. It should assert that the run messages come in strict start/end pairs, Base then the second scenario, and that Base's run succeeded. The second scenario's written model.inp should contain 777 while Base.inp does not. Finally, the active scenario should match what it was before the click.